The same RAW-extension check is written out three times: in the drag-and-drop handler, in the folder-browse handler and in the open-file handler. Any fix or tweak to what counts as a RAW file has to be made in three places, and the copies could drift apart. I want a single place that decides whether a file is RAW, with the current behaviour kept exactly as it is.

Today each of the three input paths builds the same expression inline. It appends a comma to the `Raw` string, then asks whether that contains "*" plus the lowercased result of `Path.GetExtension` plus ",". The trailing comma and the leading asterisk make it match a whole entry of `Raw` only. So a file with no extension gives "*," and is rejected, and an extension that is just the start of a longer listed one, like ".cr" against ".cr2", does not match. This is probably the intended behaviour, but it is subtle, and it is repeated verbatim in three handlers.

I'll move the expression unchanged into a private helper, `IsRaw(string file)`, and call it from all three loops. I'll add a short comment explaining why the comma and asterisk are there. I'm not changing the logic, for example to a split-and-compare, because the goal is a pure refactor. Nothing outside this class should need to change. A test should check that a listed extension is accepted in any letter case, and that a file with no extension is rejected. It should also check that a prefix of a listed extension is rejected, for example ".cr" when ".cr2" is listed.